The axis hit-testing routine is hard to read and risky to maintain. It decides whether an axis is the first in its group by testing raw numeric bits of the repaint flags, cast to an integer, instead of using the named sides. Several locals have names that say nothing or mislead: a boolean called graphicsActive holds the 3D setting, the axis value range is read into variables named fault and leveled, and axisTextColor1 keeps the pre-highlight color for the tooltip. Please make the code say what it means without changing any hit-test or painting behaviour.

Right now the routine reads the Show3D attribute into a boolean called graphicsActive and passes it to BuildPaintInfo. Later, for the grid and label part, it works out paintInfo.bFirstInGroup by casting flags to ulong and masking with the literals 2 and 8 for horizontal axes and 4 and 1 for vertical ones. Which bit applies depends on paintInfo.bAxis2. The comment above that only talks about "flag bits 2 and 8" and "bits 1 and 4", so a reader has no idea which screen side each bit stands for. The value range comes back from GetValueRange as fault and leveled, and those names are passed straight on into PaintAxis. The color saved before GetHighlightState changes axisTextColor is called axisTextColor1, and only the nearby comment tells you it exists for the tooltip.

None of this is a functional bug. The cost is that the code hides its intent. The bit literals are the worst part, because anyone changing the repaint flags later would have to track down these masks by hand. The odd local names make the 3D handling and the min/max handoff look like something they are not.

My plan is to compare flags with the RepaintFlags members: Top and Bottom for horizontal axes, Right and Left for vertical ones, keeping the same pairing with bAxis2 as the current literals. This only keeps behaviour if Left is 1, Top is 2, Right is 4 and Bottom is 8. I still need to check that against the enum declaration before I rely on it. If the mapping differs, the named form would quietly change which axis counts as first in its group. That would change whether PaintAxisLine runs while a scroll bar is visible. Dropping the ulong cast also assumes flags is already typed as RepaintFlags, which I should confirm from the method signature. One alternative is to introduce named integer constants for the masks. That would duplicate the enum, so testing against the enum directly is cleaner. I will reword the comment to name the sides instead of the bits.

The local renames are graphicsActive to is3D, fault/leveled to min/max, and axisTextColor1 to tooltipTextColor. They are purely local and change nothing outside the method. I need to make sure the new names do not clash with other locals or parameters in the same scope, especially min and max. The "or" and "and" precedence in the bFirstInGroup expressions has to stay exactly as it is. I am only swapping operands, not regrouping them.

Nothing outside this method should need to change. If anything else in the project masks RepaintFlags with raw numbers, it probably deserves the same treatment later. This change is limited to this routine.

To test it, I would pin down bFirstInGroup for all four combinations of horizontal/vertical and primary/secondary axis. Each should be checked with its matching side flag set and clear. The results should be the same as before, and so should whether the axis line is painted when the scroll bar is visible. It is also worth checking that the value tooltip still uses the pre-highlight text color while an axis is highlighted. Finally, a hit test in 3D mode should return the same area as before.